When the host sends the OnResume message, or forced rendering turns on, resuming goes around any OnResume override in this class or in a derived ambient app, so app-specific resume logic never runs. OnPause already respects overrides. Resume should behave the same way, so that derived apps can rely on their OnResume running.

In the message handler, the "OnResume" case calls base.OnResume() directly, then clears baseControl.IsPaused and IsForcedRendering. Because the call is base-qualified, dispatch skips this class's own OnResume and any override further down the hierarchy. ForcedRenderingHandler does the same when rendering is true. The existing comments say OnPause, by contrast, goes through the virtual method, and the forced pause in the else branch works that way too. The asymmetry means a derived app's resume hook silently never fires. The fix is to call the virtual OnResume() in both places and update the comments.

I need to check that this class's OnResume override, and probably typical derived overrides, still chain to base.OnResume. Otherwise the base resume work would be lost. I also need to check that the override does not itself set IsPaused or IsForcedRendering, or send a message that re-enters this handler, which could loop. A test should confirm that a derived override runs once on each path, and that IsPaused and IsForcedRendering end up false after the resume message.